Searching for users by PasswordExpired gives wrong results. Today a filter on PasswordExpired is answered as the opposite of "password never expires," so an account whose password merely can expire is reported as expired. Since no directory search attribute captures real expiry, such a filter should fail with a clear "not supported" error rather than return misleading matches.

Right now the criteria container maps PasswordExpired to a BooleanInvariantSimpleCriteriaItemAdjustment over adm-SearchAttrPasswordNeverExpires. That is the same search attribute PasswordNeverExpires uses, just with the value inverted. The inversion only tells me that a password is able to expire. It does not tell me that it has expired. So a query such as PasswordExpired = true quietly comes back with every account whose password is set to expire at some point, which is wrong. I don't see any other search attribute in this table that stands for actual expiry, so there is nothing correct to map it to. Instead I'll mark the property as unsupported with ErrorNotSupportCriteriaItemAdjustment("PasswordExpired") and fix the comment. An explicit error beats an answer that looks right and isn't.

PasswordNeverExpires keeps its plain SimpleCriteriaItemAdjustment mapping. Both the true and false cases of PasswordExpired should raise the error. Tests should confirm that a PasswordExpired filter raises the not-supported error naming the property, and that PasswordNeverExpires still translates to adm-SearchAttrPasswordNeverExpires. I still need to check whether any cmdlet docs or existing tests rely on the old inverted mapping.